The self-test in the effect validation code is hard to trust because many of its local names describe something other than what they check. Examples are "device" names for file fingerprint checks, "old finder" for a same-order consensus case and "anti-collapse" for an unstable 1% low case. One comment gets the measurement order wrong. The DNS-only network case is asserted against the enum's default value, not the status it is meant to produce. The condition component keys are also repeated as string literals. I want the test to read accurately, with no change to what it verifies.

The self-test builds many throwaway fixtures and then ANDs a long list of booleans. Most of those locals have names that do not match what they hold. capturedDevice and repeatedDevice, feeding deviceIdentityHasFullCertainty, are really file identity fingerprint checks from PubgTargets.TryGetFileIdentityFingerprint. booleanMismatchRejected is specifically about a BoosterEnabled mismatch between phases. improvement and antiCollapse are frame evidence cases that must fail: one has inconsistent repeat direction, the other an unstable 1% low. orderedVerificationWithOldFinder is the case where both rounds measured the baseline first. sameOrder is the reverse of what it tests: opposite order, but with a failing second round. unifiedExternalDeviceAccepted is the prepared-then-completed structure check. When a name claims the opposite of the assertion, a reader cannot tell whether the test or the name is wrong.

I will rename each local after what it checks. The new names are fileIdentityChecksPassed, fingerprintCaptured, fingerprintRepeatable, boosterMismatchRejected, inconsistentRepeats, unstableOnePercentLow, sameOrderVerification, oppositeOrderWithFailingRound, preparedCompletedAccepted, adapterRestartCountsAsPending, legacyDpeMarkerFollowsBuildProfile and gatewayChangedStatus. I will also rename oldVersion to v1State to match v2State through v4State. For runtimeConditionsCurrent and compatibleFallback I infer the intent from the fixtures. The first compares normalized runtime conditions against an expected state, probably to show that a requested-enabled flag does not leak into the comparison. The second asks what state a fresh default state compares next, probably ON. I will name them requestedEnabledIgnored and newSessionStartsOn, and I will read GetNextRuntimeComparisonState and NormalizeRuntimeConditions once more to confirm that reading before committing to those names.

Two comments are wrong as well. The consensus comment says the non-opposite rounds "measured the optimized state first". Both calls pass firstBaselineMeasuredFirst and secondBaselineMeasuredFirst as true, so they measured the baseline first. The DNS comment says the status stays at "its default value", but the real expectation is that a DNS-only target with no replies yields Unavailable. I will change the final check from default(NetworkComparisonStatus) to NetworkComparisonStatus.Unavailable. That turns a dependency on enum member ordering into an explicit statement. Before relying on it, I need to check that GetNetworkVerdict actually returns Unavailable for that input, and not merely a zero-valued member that happens to be something else.

The RequiredConditionComponents array and the ConditionComponentLabels dictionary spell out "registry-system", "power", "nic", "nvidia" and "unicorn-network" as literals. The same keys are probably produced where the components are recorded. I will point both at named constants (RegistrySystemComponent and the others), so a typo in one place cannot silently diverge. Those constants must exist in the partial class with exactly the same string values. If any differ, stored states would fail validation. I will grep for the literals to find other users.

Related cleanups belong in the same pass. The report builder's local FirstOrder function labels both rounds, so OrderLabel fits better. In the recovery self-test, ingressRuleCount, runtimeProcessName and runtimeProgramName feed an NVIDIA profile snapshot, where they are a schema version, an application name and a profile name. The raw setting id there should use NvidiaProfileOptimizer.PreferredPStateId, assuming it holds the same value.

No assertion changes meaning except the Unavailable comparison, and no fixture value changes. The self-test itself is what pins this down: it must still return true after the renames. The DNS-only case must now explicitly produce Unavailable, and the same-order and opposite-order-with-failing-round consensus cases must keep their OppositeOrder and Verified expectations under the corrected names.